When the device is offline, tapping the time-stone reroll on an accessory repair cell shows the "internet connection is needed" popup once. After that, further taps do nothing because the repair stays locked. Every attempt should show the popup again, and no time stones should be spent.

In AcRepairControl, the time-stone path wraps the stone deduction and RegenerateOption in CheckWebConnection.current.CheckInternet. The failure callback it passes is null. The repair flow probably sets a "now repairing" guard before this point, and only the success path or other code clears it. So when the connection check fails, nothing resets the guard, and the next tap is probably ignored. The fix is to pass NowRepairSetFalse as the failure callback, so a failed check releases the lock the same way the normal flow does. Clearing the flag only on the failure path keeps the success path unchanged. I should still confirm that NowRepairSetFalse only resets state and does not spend anything.

The test should dispose the server to force offline mode and add 50 time stones. It should then run the time-stone button and confirm-popup sequence twice, dismissing the OK popup each time. After each run it should check that the "An internet connection is needed." log count reaches 1 and then 2. That proves the second attempt actually gets through. Finally it should assert that TimeStoneAmount is still 50, so no stones were deducted offline.